Preparing the BrarariaTest copy has two problems. First, the free-space check before seeding asks for 1 GiB less than the plan says it needs, and anything under 1 GiB checks for nothing, so a seed can start and then run out of disk partway. It should require the plan's full figure and refuse up front. Second, when an existing copy's live base has moved, the copy is rebuilt even while BrarariaTest is running. That rebuild should be refused with the "game open" error instead.

Right now, on a fresh folder, TestClientFlow calls StorageCapacity.EnsureFree with Math.Max(0, space.Item1 - 1024L * 1024 * 1024). That means a 5 GiB plan only checks for 4 GiB free, and a plan under 1 GiB checks for none at all. The comment describes this slack as if it were intended, but all it does is let a seed begin that cannot finish. I'll pass space.Item1 straight through and rewrite the comment so it says the whole required figure is checked before anything is copied.

The rebuild problem shows up in two places. In the path that creates or resumes a folder, a marker that TestClientService.IsCopied reports as copied goes to BuildRebuildPlan. In the prepare path, a marker whose BaseLiveVersion differs from the live install runs TestClientService.RunAsync with a rebuild plan. Neither path asks whether BrarariaTest is open, so files could be rewritten under a running client. Before each rebuild I'll await context.TestInUseAsync(token) and throw TestClientException with TestClientCodes.GameOpen if the game is running. I'm putting the check only on the rebuild branches, not on seeding. A brand-new seed targets a folder that has never been copied, so no running client can be using those files.

The test should take a copied marker, rewrite it with BaseLiveVersion and ListVersion lowered by one, and call PrepareForChannelAsync with a context whose TestInUseAsync returns true. It should assert that the thrown code is GameOpen. It should then restore the original marker and confirm that preparing still seals normally.